In ActionService, the private working buffer that the conversion methods reuse is named firstNames. Those methods also take an argument called firstNames, which is passed as the second argument of Array.Copy and is probably a start offset into the input. Because the two share a name, the body has to write this.firstNames to reach the buffer, and the comments describing the buffer are hard to follow. I want the buffer to have a name that says what it is, with behaviour and numeric output left exactly as they are.

ActionService keeps a private double array that both constructors allocate, with its length taken from LineTableEditorAttribute.AllocateDockingPane. The two conversion methods copy part of the caller's activeUri into it with Array.Copy. They then loop over it applying a linear step, an int cast, a Math.Pow curve, another cast and a division. Finally they read fixed indices from it to form the three sums e, m and x against the matrix b. The comments already say the array exists only as reusable working space, and that this reuse is why one instance should not be shared across threads.

The trouble is the name. The field is firstNames, which says nothing about what it holds, and each conversion method also has a parameter called firstNames. In Array.Copy(activeUri, firstNames, this.firstNames, ...) the bare name is the parameter and the prefixed one is the field. Every later use in the loop and in the three sums has to carry this. to reach the array instead of the parameter. Leaving off a this. in some future edit would quietly point at the wrong thing. A reader has to track that difference on every line.

I'll rename the field, not the parameter. The field is private to this class, so the rename stays inside this file. The parameter belongs to the methods' signatures, so renaming it could affect callers or named arguments elsewhere, and I'd rather not widen the change. I'm choosing scratch because the comments already call the array "scratch space". The new name matches the documentation and makes the shadowing go away.

The one place that needs care is the Array.Copy call. Its second argument must stay the parameter firstNames as the source offset, and only the destination becomes this.scratch. If the source were swapped by mistake, the copy would read from the wrong place. The same call appears in both conversion methods and gets the same treatment. Inside the loops and the sums for e, m and x, every this.firstNames becomes this.scratch. I'll keep the this. prefix as it is, which keeps the edit mechanical. The int casts and the order of operations stay untouched, since the comments warn that the casts shape the output. Both constructors assign the field and need the new name too. So do the two comments that name it: the one about allocation and thread use, and the one about copying input so the caller's array is not changed.

Outside this file, the field is private, so ordinary code cannot reach it. Still, something that looks fields up by name, such as serialization or reflection, would break silently. I haven't confirmed whether anything does that with ActionService, so that still needs a look before I'm done. No public member, signature or constant changes. The buffer's length and the table lookups that size it stay the same.

A test should run both conversion methods on fixed inputs and check that the outputs match the current ones exactly. That covers y from the first method and the three values written into sessionToken at outputAvailable and the following offsets in the second. It should include a nonzero source offset, so a mix-up between the parameter and the field in Array.Copy would show up. It should also cover input near the range where Math.Pow could return NaN, so that path's current behaviour is pinned down.